When the NVR playback-list search fails, because the device request errors or the body cannot be parsed, the method quietly reports no recordings. Callers cannot tell "nothing recorded" apart from "device unreachable". Such failures should reach the caller so they can be reported or retried.

Right now the method sends the getpblist request through nvrDeviceContext.GetResponse with the interval bounds formatted as yyyyMMddHHmmss, then hands response.BodyLinesStr to ParseFilesList. The whole block sits inside a bare catch that swallows every exception. The method then returns frameStreams, which is null on that path. So a network failure, a null response, or a parse error all look exactly like an empty search result. I want the exception to propagate instead. The smallest change is to make the catch rethrow with a bare throw, which keeps the original stack trace. I also need to update the comment, which currently documents the swallowing behaviour.

Removing the try entirely would behave the same. I keep the explicit rethrow so that it is visible the swallowing is gone on purpose. A missing body (a null response) now surfaces as an exception. Callers of this method probably assume it never throws, so they still need a look. A test should mock GetResponse to throw, and also to return a response with no body, and assert that the exception reaches the caller.